The confirmation email sender has several misspelled or misleading local names: `smptSender`, `networkCredentilas`, and `emailTemplateOld` for what is simply the single-session template. It also has a pointless null check in the print-at-home PDF path, which returns null when the PDF is null and otherwise returns the PDF. This clutter makes the send path harder to read and review. I want this file tidied, along with the related email template classes that carry similar stale or wrong names, without changing what any email contains or when it is sent.

The method that sends the confirmation builds a `MailAddress` for the configured sender and stores it in `smptSender`. It fetches credentials into `networkCredentilas`, hands them to `SmtpEmailClient`, and uses the sender address twice. The first use is the customer send, which sets `emailSent = true` on success. The second is the optional copy to `ConfirmationEmailCopyAddress`. The typos do no harm at runtime, but anyone searching for "smtp" or "credentials" misses them. I will rename them to `smtpSender` and `networkCredentials` and update every use, including the one in the copy-send block. The result flag and attachment regeneration stay exactly as they are.

In the PDF helper, `GeneratePrintAtHomePdf` returns its result into `pdf`. The code then checks `pdf == null` and returns null, and otherwise returns `pdf`, so both branches give the same value. I will drop the check and return `pdf` directly. The existing comment still holds: a null PDF, a missing print stream, a mismatched booking and any exception all give null, so callers cannot tell them apart. I am not fixing that ambiguity here. Changing what callers receive would be a behaviour change and belongs in its own piece of work. In the template factory, the fallback branch builds a `ConfirmationEmailTemplate` with a null final argument and calls it `emailTemplateOld`. "Old" suggests it is deprecated when it is really the single-session path, so I will call it `singleSessionTemplate`.

The same naming problems appear in the sibling template classes, so I will fix them together. In the ticket-detail builder, `strQty` holds an integer count, not a string, so it becomes `ticketCount`. It is used in the `>= 1` trim check, in both `AppendFormat` calls, and as the divisor in `totalFees / ticketCount`. In the two membership templates, `cardNumberBeginning` and `cardNumberEnding` actually bracket the member level. They become `memberLevelOpenBracket` and `memberLevelCloseBracket`, and `orderNoMemberLevel` becomes `noMemberLevel`. Their trailing comments about card numbers no longer match and will go. In the session body parser, the parameters named `sb...` are plain strings, not StringBuilders, so they become `ticketInfo`, `voucherInfo` and `concessionInfo`. I need to check that no caller passes these arguments by name, since renaming a parameter would break those call sites.

Behaviour should not change at all. The existing tests should pass unchanged. Useful checks are that the generated body still substitutes `<SESS_TICKETDETAIL>`, `<SESS_TKTVOUCHERSUSED>` and `<SESS_CONCDETAIL>` correctly, that `<MEMBERSHIP_LEVEL>` still comes out as "(Gold)" or empty, and that a null PDF still yields a null attachment.